When stance info is written back after appointments, a mutual pairing is judged on the partner stored on the team entry, not on the player's own first choice. So partnerGuid in the stance data can be wrong or missing for players who really chose each other. Only genuine first-choice mutual picks should be recorded.

UpdateStanceInfo walks m_teamList and, for each AppointmentTeam, checks IsChooseEachOther(team.m_selfGuid, team.m_partnerGuid). When that holds, it copies team.m_partnerGuid into dicStancePointInfo[team.m_selfGuid].partnerGuid; otherwise it takes the else branch, which per the summary comment clears it. The trouble is that m_partnerGuid on the team entry is probably not the same as the player's first choice. The mutual check, and the value written, should both come from that first choice. The class already has GetPartnerGuid(selfGuid), which I believe returns it, so I'll use that for both the check and the assignment rather than add another lookup.

The ContainsKey guard stays. If GetPartnerGuid returns an empty or default guid, IsChooseEachOther should fail and the entry gets cleared, but that needs a check. A test should set up two players who each pick the other first while m_partnerGuid holds something else, and confirm partnerGuid matches the first choice. It should also confirm that a one-sided pick leaves it cleared.